CreatePriceRuleLogs can hand back null entries. It skips null PriceRuleList items, but when a list exists and its PriceRuleLog is null, that null is still yielded to callers. Callers should get only real PriceRuleLog objects, so they never have to guard against nulls from this method.

Right now CreatePriceRuleLogs filters out null PriceRuleList items and then projects each remaining one to its PriceRuleLog. That projection passes through whatever PriceRuleLog holds, so a list with no log becomes a null element in the result. The comment above it even says callers may receive null entries. The cleanest fix is a second null filter after the Select, so only non-null logs flow out. I'd rather not fold both checks into one predicate before the projection: two plain Where calls read clearly and match the existing style. The comment needs rewording to state the new guarantee.

Callers that currently skip nulls themselves probably keep working, though those checks become redundant; they still need a look. CreatePriceRuleLists may have the same gap for its own projection, which is also worth checking. A test should feed a null list, a list with a null PriceRuleLog, and a list with a real log, and assert that only the real log comes out.